The replay card no longer builds. The shared pill-button helper it uses for Stop Replay, Mark Start, Mark End, Cut to Start Shot, Replay Start, Replay End, Next Angle, Slow and Angles now takes differently named arguments for its highlighted state and its hover help. The card still passes the old names. The card should build again against the helper as it is now. Every button should look and act as before: the same labels, the same lit state where one applies, the same tooltip text, the same enabled rules and the same glyphs. Nothing the operator sees should change.

The card builds its controls through a Pill helper. It always calls that helper with named arguments. `selected:` carries the highlighted state, which comes from `_vm.StartLit`, `_vm.EndLit`, `_vm.SlowOn` and `_vm.AnglesOn`. `helpText:` carries the tooltip string from the matching `*Help` property on the view model. `enabled:` and `glyph:` show up on a few of the calls. The helper's parameters are now called `lit` and `tip`. So every call that names `selected` or `helpText` fails to compile, even though the meaning has not changed. This looks like part of a wider naming cleanup. Other panes are being brought into line with renamed members too, for example the `team`/`points` fields becoming `Team`/`Points` in the tournament scores card and `canResolve` becoming `expanded` on the credits cards.

The fix is to rename the arguments at each call site: `selected:` becomes `lit:` and `helpText:` becomes `tip:`. I considered two alternatives. One is to drop the names and pass the values by position. That would tie the card to the helper's parameter order, and it would make the calls that set only some options harder to read, such as Stop Replay, which passes a tooltip and a glyph but no lit state. The other is to keep the old names alive as aliases on the helper. That would put back the very naming this cleanup is meant to remove. Renaming the arguments keeps each call readable and keeps the helper with one set of names.

I need to leave everything else in these calls exactly as it is. The Mark Start lambda still reads `Held(VirtualKey.Menu)` and passes the negation to `MarkStart`, so holding Alt still passes false. The Stop Replay pill keeps its `\uE71A` glyph. The `enabled:` conditions stay as they are: `globe.Target is not null` for the start-shot cut, `_vm.CanReplay` for both replay buttons and `_vm.CanNextAngle` for Next Angle. The callbacks that call `_body.Refresh()` after Mark End, Slow and Angles stay the same, so the card still redraws when the state flips. The IconButton that stops recording takes positional arguments and goes through a different helper, so it needs no change.

There are more places to check. Pill is probably defined on a shared base or a static kit that other cards also use. I should search the solution for any remaining `selected:` or `helpText:` arguments passed to Pill, and fix them the same way. Otherwise the build will just fail at the next file. I also want to confirm that `enabled:` and `glyph:` kept their names and defaults on the helper, because these calls depend on both.

Compiling is the first check. After that, a UI or snapshot test of the card should confirm that Mark Start and Mark End show as lit exactly when `StartLit` and `EndLit` are true, and that Slow and Angles follow `SlowOn` and `AnglesOn`. It should also confirm that each pill's tooltip is the matching `*Help` string, and that Replay Start, Replay End and Next Angle are disabled when `CanReplay` or `CanNextAngle` is false.